Disposing the scanner events wrapper today only suppresses finalization. The event sink helpers stay advised on the COM connection point, and the connection point itself is never released. Callers who dispose expect the COM event subscriptions and references to be torn down right away, so nothing leaks or keeps firing.

Right now Dispose does nothing but call GC.SuppressFinalize. Its comment says helpers stay advised until their handlers are removed. So a caller who disposes without removing every handler leaves each DScannersEvents_SinkHelper advised on m_ConnectionPoint. Because finalization is suppressed, any cleanup a finalizer might do never runs either. The COM connection point reference is held until the runtime happens to collect it.

Dispose should do the teardown itself. Under lock(this), which probably matches how the add/remove paths guard the helper list, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers the case where no handler was ever added, if the connection point is created lazily, which I still need to confirm. The remove paths need a look to make sure they handle nulled fields after disposal. A test should check that every helper is unadvised and that disposing twice does not throw.